Starting the admin tool without command-line arguments only shows a message that manual start is not supported. Administrators need a normal interactive start that lets them view and maintain data paths, users and printers. The command-line actions "se" and "rp" must keep working unchanged.

Today the entry point loads and activates the plugin package, then initialises layout database access and then CdbAccess with the RootWorkItem. Only after that does it look at _args. A non-null, non-empty array goes to RunOnCmd and returns. Otherwise the code shows a MessageBox saying manual start is not supported. The data layer behind an interactive view is now being filled in: GetAllPrinters, SaveItem and DeleteItem for printers, and real user keys. So the no-argument path can open a main window instead of refusing.

I keep the argument check exactly as it is, so a null array and an empty array both still count as a manual start. In that case I call Application.Run with the main window. This runs after both database inits, so the views can rely on them. The header comment and the inline comment need to say this. A test should check that no arguments reaches the window branch, and that three-argument "se"/"rp" calls still go through RunOnCmd.